RPC names like "weldevex.mistsofavalor.EnsureMaze" and the overworld/maze boundary (x = 25000) are typed out as raw literals in several places in the mod. A typo or a future change to one copy would silently break client/server calls or region checks. Each value should have a single shared definition.

Right now the teleport coroutine asks the server to build the maze by invoking the routed RPC with the literal string "weldevex.mistsofavalor.EnsureMaze". The stats-clear, stats-death and grave-relocation calls do the same with their own literals. The grave code also repeats 25000f as the boundary between the overworld and the maze region. These strings have to match the names the handlers register under exactly. A mismatch raises no error; the RPC just never arrives. So I'm moving the RPC names into one shared holder, AvalorNet, and the region boundary into AvalorRegion.SkyRegionX, and pointing every call site at them. A per-file constant would only hide the duplication. The registration side probably needs to use the same constants, and I still have to check that.

While I'm in this file I'm renaming `arrived` to `started`. TeleportTo's return value only says that a teleport began, not that the player got there; confirming arrival is AvalorArrivalWatch's job. In the grave code, `negRow` really means the plot goes on the +perp side, so it becomes `positiveSide`. Neither rename changes behaviour. The grave checks keep their exact comparisons: <= for the overworld, >= for exclusion, > for protected. A check should confirm that each constant's string equals the old literal, so existing handlers still match.